The player's "wait" command crashes with an exception when the argument after "wait" is not a number, for example "wait abc". A malformed wait should be handled like any other unrecognised command, not abort the scripted or typed command session.

Right now `Command` matches "wait" whenever there are two words and then calls `float.Parse(words[1])` inside the loop header. A non-numeric argument makes `Parse` throw, so the failure never reaches the final else branch that handles commands it doesn't recognise. I'll move the parse into the branch condition with `float.TryParse`. A bad number then fails the match and falls through to that else branch like any other unrecognised input, whatever that branch does; I should probably check it. Wrapping `Parse` in try/catch would also work, but it adds a separate error path, and the existing fallback already covers bad input. The out variable `seconds` needs declaring before the if chain, so it goes near the top of the method.

Valid input behaves as before. The loop still steps `Engine.Step` in chunks of at most 1 until the time is used up. A zero or negative value runs no steps. A test should check that "wait abc" no longer throws and reaches the fallback, and that "wait 2.5" still gives steps of 1, 1 and 0.5.